The credits screen script, like several other GUI scripts, is full of casts and conversions that do nothing: ints converted to float by hand where the compiler already does it, and `ToString()` called on values that are already strings. The clutter makes the layout and scrolling code harder to read. I want these redundant conversions gone, with the screen looking and behaving exactly as it does now.

In `Info`, `Awake` builds `screensize` from the `Background` texture's width and height and places `TextPosition` just below the screen, converting each int to float by hand. `OnGUI` resets `TextPosition.y` to `Screen.height` the same way once the block scrolls past `-TitleSpace`. Each of those spots passes an int where a float is expected, and C# widens int to float implicitly, so the casts can go with identical values. The labels call `ToString()` on `Title[i]` and `Name[nameIndex]`. Since the plain entries are meant to be passed directly to `GUI.Label`, these arrays probably hold strings already, so the call returns the same text. One small difference: a null `Title` entry would now reach `GUI.Label` instead of throwing. A null `Name` entry already throws earlier, in the `Equals` check of the loop condition.

The other scripts need the same tidy-up. The risky one is `CFitScreen`'s scale factors. Dropping the cast on `Screen.width` is only safe because `ScreenSize` is a `Vector2`, so its components are floats and the division stays floating-point rather than becoming integer division. I have to keep that in mind anywhere both operands could be ints. To test, I would check that the credits still start at the bottom edge, wrap at the same point, and show the same text, and that scaled rects on a non-design resolution are unchanged.